In the recipients section of the envelope builder, the lookup table that maps each recipient type code to its builder is named `signHandlers`. That name is misleading, because the table also handles carbon copies and other recipient types that have nothing to do with signing. Readers expect it to hold only signing logic. It should get a name that says what it actually holds, with no change in behaviour.

The method builds a fresh dictionary from `RecipientType.RecipientTypeCode` to a `RecipientTypeBuilder`. Entries include `CarbonCopiesBuilder` and `SignHereSignerBuilder`, and there are probably more. It feeds each recipient in `_recipients` to the builder for its type through `AddRecipientData`. It then joins `GetRecipientsData()` from each distinct type, in the order each type first appears, inside the `"recipients":{` object. The variable is called `signHandlers`, but a carbon-copy builder is not a sign handler. The name hides the fact that this is a general dispatch table for every recipient type, and the comments next to it describe it as "this table". I am renaming it to `recipientTypeBuilders`, which matches the `RecipientTypeBuilder` value type and the key type. I considered `recipientHandlers`, but the values are builders, so the shorter name would be less precise.

This is a local variable, so only its three uses in this method change: the declaration, the `ForEach` dispatch and the `Distinct().Select` join. Nothing outside the method can refer to it, but I will still search the method for any other use. The behaviour stays the same. A missing key still throws `KeyNotFoundException`, output order still follows first-seen order, and no trailing comma is added. Existing tests of the JSON output should pass unchanged. If any test is worth adding, it should pin down the output when signers and carbon copies are mixed.